The nullable flag properties on the card-read result, and similar nullable values elsewhere in the library, are each written as a hidden private field plus a hand-written getter and setter. This is noisy and hard to scan. They should become plain properties with the same names, types and null default, so callers see no difference.

Today IsContactless, IsEMV, IsMobile and IsExpired each have a private nullable backing field, such as _IsContactless, that starts at null and is marked DebuggerBrowsable Never. The public property only reads and writes that field, with no check or side effect, so the field adds nothing. An auto-property with a null initializer behaves the same: the type is still bool?, the default is still null, and get and set both stay public. That matters because the summary says null means the terminal did not report the flag. With the fields gone, the System.Diagnostics using is no longer needed here and can go.

I'm doing the same to ResponseTimeOut and to the location and ping values in the other files, so the pattern ends up consistent. No difference: the debugger will still list the properties, which were already visible through their getters, and the compiler hides the new backing fields, so nothing is really lost. I should check that nothing reaches the underscore fields by reflection or by name. A quick test should confirm each property starts as null and keeps true, false and null when set.